The window and dialog classes in this project (for example PurchaseOccurrenceSplitWindow, NewPurchaseOccurrenceDialog and StandardRoomTabWindow) declare many handlers as overrides of base members that probably do not exist as overridable. The project should build cleanly again, and subclasses must still be able to specialise these handlers.

Right now PurchaseOccurrenceSplitWindow marks Reload and OnTabKey as override, and the same pattern runs through the related dialogs and windows: Cancel, OK, ChooseRoom, StartDrag, FillListView, Save and the Occurrences and HasChanged properties. My guess is that the base types, such as PurchaseExportSplitWindow, VO.DialogWindow and ChildAppWindow, declare no virtual or abstract member with these names and the same params __Usual[] signatures. If so, each override has nothing to bind to and the compiler rejects it. That is what I need to fix.

Removing the modifier alone would compile, but then subclasses that build on these members could not override them. TenderGroupOccurrenceSplitWindow, for one, derives from PurchaseOccurrenceSplitWindow. So I am declaring them virtual, which opens a new dispatch slot at each class. The risk is a base type that really does have a matching virtual member. In that case virtual would hide it and break dispatch through base references, so I still need to check each base type and watch for hiding warnings.

Tests should pin down two things. The solution must compile. A subclass override of Reload, Cancel and the other handlers must still be the one that runs when they are called.